After I prepare an expense on a stock order receipt, the receipt details that reopen do not reliably reflect it: the new expense may not appear until I navigate away and back. The details should show the receipt's current state as soon as the expense is saved.

Right now, once the expense POST succeeds, the handler calls ReceiptDetails(order, receipt) inside the RunOnUi callback. It passes the order and receipt objects captured before the request, so the view is rebuilt from that old snapshot, which probably lacks the new expense. The call also sits in a synchronous lambda, so if it returns a task, nothing awaits it. Any failure would go unnoticed, and it can race with the notification.

I want to call the id-based ReceiptDetails(order.Id, receipt.Id), which probably reloads the receipt from the server, and await it when saved.Ok is true, before RunOnUi. Making the UI lambda async would be the other way, but awaiting outside keeps RunOnUi simple. As a result, "Dépense préparée." appears only after the refresh finishes. On failure nothing reloads and saved.Failure is shown as before. How ReceiptDetails reports its own load errors still needs a look. A test should check that a successful expense leaves the details showing it, and that a failure only shows the error.